In the CRM contact list's paging code, the count of pages already loaded is named as if it were the total number of pages. The name is easy to confuse with the server-side TotalPages check. It should clearly say "pages loaded so far", with no change in behaviour.

When the scroll listener fires, the code takes adapter.ItemCount minus one, because the loading footer counts as an item. It divides that by Constants.PAZE_SIZE_10, rounds up, and sets currentPage to that value plus one. The result is the number of pages already in the adapter. The local is called totalPages, yet a few lines later a separate TotalPages value decides whether another page exists. A reader can easily take the two for the same thing and think the request for the next page is compared against itself.

I only rename the local to loadedPages. The arithmetic, the footer adjustment and the currentPage assignment stay exactly the same. The nearby comment already explains the ceil(20/10) = 2 example, so it still reads correctly. Because nothing changes in behaviour, a test should only confirm what already holds: with 21 items and a page size of 10, page 3 is requested next.